The encounter physical object contract types its nested fields (encounter tags, position, local position, rotation, message memory) as separate dedicated messages: a string list, a 3D vector, a quaternion and a string-to-list dictionary. Our serializer does not produce those shapes. It writes each nested object's own record as an opaque byte blob. The typed fields therefore do not match what we actually store and read, and every new nested type would need its own message. I want these nested fields to carry the serializer's opaque bytes through one shared wrapper. Absent-versus-present, merging and cloning should keep working as they do today.

Today EncounterPhysicalObjectGameLogicDataContract keeps five nested message fields. EncounterTags1 is a StringList. Position1 and LocalPosition1 are Vector3. Rotation1 is a Quaternion. MessageMemory1 is a StringIListStringDictionary. Each is nullable, and null means absent. WriteTo emits the tag and a length-prefixed message only when the field is non-null. MergeFrom creates an empty instance of the concrete type before merging into it. MergeFrom(CodedInputStream), on tags 18, 42, 50, 58 and 82, creates the field if it is missing and then reads into it. Clone goes through the copy constructor to make a deep copy.

The problem is the mismatch between these typed shapes and how nested objects are really serialized. The serializer writes a nested object's own record as bytes and reads it back from there. A Vector3 or StringList message with its own fields is a second, diverging definition of the same data. It probably is not what actually goes over the wire from the serializer's side. The same mismatch shows up in the ability message contract (PositionA1 and PositionB1) and in the lingering effect contract (EffectData1), so I want one consistent fix across all of them.

I am choosing a single wrapper message, NestedClass, with one bytes field, ClassData, at field number 1. I am not putting a raw bytes field directly on each contract. The wrapper keeps the current nested-message machinery as it is: null still means absent, the tags 18, 42, 50, 58 and 82 stay the same, and the create-then-merge and create-then-read patterns need only a type swap. A plain bytes field would have changed presence semantics, since bytes default to empty, and it would have forced rewrites of WriteTo, CalculateSize, Equals and GetHashCode. Keeping the existing per-type messages and converting at the boundary would leave the two definitions to drift apart, which is the thing I am trying to remove.

There are edge cases I need to keep right. An empty but non-null wrapper still writes tag 18 with length 0 and reads back as present, so "empty blob" and "absent" stay distinct. Clone copies the wrapper through its copy constructor, which copies the ByteString reference. ByteString is immutable, so the clone is still independent. Equality on the wrapper compares ClassData. I still need to check how NestedClass.MergeFrom handles an empty source blob, because merging bytes replaces rather than combines. Merging two concatenated encodings will therefore keep the last non-empty blob, not a field-wise union. The comments in Clone, WriteTo and MergeFrom that talk about Vector3 or StringList, including the example about merging x = 1, have to be reworded so they no longer describe fields the wrapper lacks.

Beyond this file, every caller that reads Position1.X or iterates EncounterTags1 must go through the serializer's byte handling instead. The same goes for the other contracts' users. The reflection descriptor now lists NestedClass as MessageTypes[0], so I need to look at whether other messages' descriptor indices shift. Vector3, Quaternion and the list and dictionary messages may become unused, and that still needs a look before I decide anything about them. Any data stored with the old inner layouts will not parse as the wrapper, so that also needs checking.

Tests should pin down several things. A contract with all five nested fields set round-trips through WriteTo and Parser with ClassData intact. An unset field stays null after parsing, while an empty wrapper comes back non-null. MergeFrom creates a missing wrapper and leaves existing ones in place. Changing a clone's wrapper does not touch the original. Position1 and LocalPosition1 stay separate by tag even though they now share one type.